The sign-in reward flow has no test for what happens when the rewarded video fails. A failed video must grant nothing and must not use up the day's sign-in: the index and the last-sign time stay unchanged, and the player can retry and still claim. Without a check, this can regress unnoticed.

The rule tests drive GameData directly and run in-process, but the sign-in behaviour lives in SignPanel, which needs its array fields sized the way the Main scene sizes them (btnsSign, tfsGet, tfsSelecter at 7). Right now that length table is an inline dictionary passed to the player only inside Program.Main. So an in-process test cannot build a correctly sized panel. I'll lift the table into a shared Program.Lengths. The in-process Start will register and load a bare "Panels" scene with those lengths and step once before InitInfo. Copying the dictionary into the test harness would let the two drift apart.

The test sets indexSign to 0 and timeLastSign to yesterday, shows SignPanel, and steps. It asks the ad service to fail the next video, then clicks btnSign. It asserts that indexSign is still 0 and that timeLastSign's day of year is not today's. A second click, with no failure set, must advance indexSign to 1, which proves the failed attempt didn't lock the day. Finally it clicks backBtn to close the panel for later tests.